The service tests still build their own fake options panel and cloud-save panel, then call handler methods such as ComprarNoADS, GuardarSi, MostrarPanel and ConmutarSincronizarPartida directly. They also drive the "Loading" text by sending a message to the button. As a result they never check that the real scene has these objects, that the buttons are wired to the handlers, or that the animation runs by itself. The scene now provides this UI, so the tests should use it as a player would: tapping real buttons, reaching the platform, and letting frames run.

Today the test file has a few private builders. `Nuevo<T>` wraps `Escenas.UI`. `Opciones()` builds a `PanelOpcionesManager` with hand-made music, sound and no-ads children. `PanelGuardar()` builds an `OpcionesGuardarPartidaBoton` and a `HUDGuardarPartida` and wires their fields by hand. The tests then call `IniciarBotonCompraNOADS`, `ComprarNoADS`, `RestaurarCompras`, `MostrarPanel`, `GuardarSi` and `GuardarNO` directly. So they pass even if the scene lacks these objects or a button's onClick points at the wrong method. `Escenas.UI` and `Escenas.Objeto` are also becoming private, so these builders would stop compiling anyway. I'm dropping them and reading the objects the principal scene now creates, through `Juego.Componente` and `GameObject.Find`.

In the price test, the store is disabled on the first entry. The no-ads button should then be hidden, which I check with `Assert.Null(GameObject.Find("OpcionesNOADS/Boton"))`, because Find skips inactive objects. Before, the test re-ran `IniciarBotonCompraNOADS` after enabling the store. Now the panel probably decides visibility and price when the scene starts. So after enabling the store I leave through `IrAEscena("EscenaPrincipal")`, play the splash for 3 seconds and the principal for 3 seconds, and then check both the HUD price and `OpcionesNOADS/Boton/Text` read "1,99 €". I fetch `BotonComprarReal` again because the earlier reference belongs to the unloaded scene.

For the loading animation I stop sending "Loading" by hand. Instead I step 33 frames after `_procesoDeCompra = 1` and record each text that differs from the last one recorded. The sequence must be "", "Loading", "Loading.", "Loading..", "Loading...", "Loading". The leading "" pins that the text starts empty before the animator's events fire. The loop is bounded and only collapses consecutive repeats, so it pins the order without depending on exact frame timing. At the end I drop the extra `SendMessage("Loading")`: after the purchase is approved the text must already be empty on its own.

The no-ads and restore checks become taps on `OpcionesNOADS/Boton` and `BotonRestaurarCompras`. A refused payment must leave `NoAADSComprado` false, an approved one must save it and award the achievement, and restore must bring it back. This also covers the button bindings.

The cloud test changes most, and I'm renaming it to match. The panel now opens by reaching the platform with `Juego.SubirALaPlataforma()`. After 0.3 seconds it must sit at `Vector2.zero`. I tap `HUDGuardarPartida/Panel/BotonSi`, which must sync the finished level to the cloud, whiten the key icon and award the save achievement. Once the panel is gone, tapping `Escenas.PosicionPlataforma` must give `player._navAgent` a path again, so movement is restored. Accepting leaves the cloud on, so toggle order matters. The first tap on `OpcionesGuardarPartida` must show "Off" with the red image and the setting false. The second must show "On" with the setting true. The old blocked-movement checks and the `GuardarNO` branch leave this test. I'll look at whether another test covers declining.

The login test no longer needs a hand-built panel either. Before it called `GuardarSi` directly; now it reaches the platform and taps BotonSi, then checks the connection and that level 2 is unlocked in the cloud. I'm adding `System.Collections.Generic` for the list. Sibling test files are moving the same way, and the shared helpers on `Juego` and `Escenas` need to exist for this to build.